The two WandleZahlZuExcelEuro overloads, which turn a number into the Excel-ready German euro text, use vague names. The result variable is called "test", as if it were leftover debug code, and the double overload still names its parameter "zahlalsstring" even though it takes a number, not a string. This misleads anyone reading or calling the method. The names should say what the values are. Output and behaviour must stay exactly as they are.

Both overloads build the formatted text in a local called "test". They set it to "'0 €" when Allgemein.NVL_Extrascharf returns an empty string for the value's ToString(). Otherwise they set it to an apostrophe plus the value formatted "N2" under de-DE, then " €". The string overload first replaces commas with dots and parses with the invariant culture. The double overload reuses the parameter name "zahlalsstring" from the string version, which is wrong for its type. I rename the local to euroText in both methods and the double parameter to zahl. The string overload keeps zahlalsstring, because there the name is accurate.

This is a pure rename, so formatting, culture handling and the empty-value branch all stay the same. Renaming a parameter can break callers that pass it by name, so I still need to check for any call like WandleZahlZuExcelEuro(zahlalsstring: …). Positional calls are unaffected. I'm doing similar renames in the same pass elsewhere, such as "messis" and "attachments" in the mail retrieval code and "fc" in GibtEsFehler. Existing tests for the euro text, for example that 1234.5 gives "'1.234,50 €" and the "'0 €" case, should pass unchanged. A quick test pinning both overloads to the same output would guard against drift.